The pause-menu test only checks that the player stops while the in-game menu is open. It never checks that the rest of the world freezes too. A lift or other always-moving platform could keep moving behind the menu without the test noticing. The test should also cover world objects: they hold still while the menu is open and move again once it closes.

Today the test starts a new game, grants ability 3, opens the menu with Escape, and asserts three things: the menu is on, StopManager's b_Stoped is set, and Player.b_isPlaying is false. It then holds RightArrow for 30 frames and checks that the player's x stays put. After closing the menu it checks that the player moves more than 2 units. Nothing in the scene besides the player is observed, so a pause that only disables player input would pass.

I'll spawn a moving platform through World.MovingPlatform using e_Always, between (10,2,0) and (10,6,0), activate it, and run the engine for 20 frames before opening the menu. That way the platform is already running when the pause starts, not sitting idle at its start point. I record its y alongside the player's x. While paused, y should stay equal to three places; after unpausing, it should differ. The travel is vertical, so y is the axis to compare. The 20-frame warm-up plus the 30 frames of unpaused input should probably be enough for the platform to move. Whether the y could land back on the recorded value after a full cycle still needs a look.